Enumerating a collection wrapper, such as TColStd_ListOfInteger, can use native memory that has already been freed. The enumerator holds only a raw pointer to the native list, so the wrapper can be collected and its list destroyed mid-loop. Enumeration should keep the collection alive until it finishes.

Today GetEnumerator builds an enumerator such as TColStd_ListOfIntegerEnum from NativeInstance alone. The enumerator stores the native list pointer and a lazily created native iterator, but it holds no managed reference to the wrapper. The existing comment even says the list must outlive the enumeration. If the caller drops its last reference, for example in `foreach (var x in MakeList())`, the GC can finalize the wrapper and free the native list while the iterator still points into it. The simplest fix is to give the enumerator an internal object field, `_owner`, and set it to `this` with an object initializer at creation. That way the constructor signature does not change.

The same pattern repeats across many collection wrappers: sequences, lists, maps, and the Poly, HLR, and TDF lists. Each enumerator class needs the field, and each GetEnumerator needs to set it. The comments that describe the old lifetime requirement should be corrected to match. GetEnumerator1 probably just forwards to GetEnumerator, but I still need to confirm that. A test should enumerate a temporary collection, force GC and finalization partway through, and check that every element is still read correctly.